In the search-for-candy setup, the value chosen for each jewel's shine is held in a local called angleToRotateJewelShine. It is only ever handed to JewelShineScript.SetShine, and values such as 2, 4, 5 and 7 do not read as rotation angles, so the name probably misleads anyone reading or tuning the shine table. Please give this local a name that says what the value is, as part of the wider naming cleanup in the mini-game scripts. Gameplay and visuals must stay exactly as they are today.

The setup routine keeps one integer, angleToRotateJewelShine, and sets it in two places. First, it picks the target pair from spriteIndexForSearch. Each pair of sprites (0/1, 2/3, 4/5, 6/7) maps to 2, 4, 5 or 7, and that value goes to every searchable candy. Then, in the loop that places the "Other" candies, it is reset to 0 and set again from spriteNumber using the same table. In both places it ends up as the argument to SetShine on the child object named "JewelShine". Nothing in this routine rotates anything with it.

The trouble is only the name. Reading "angle to rotate", I would expect degrees or a step count. The table values 2, 4, 5, 7 don't fit that. Read as bit patterns, 5 and 7 combine lower bits, so the value is probably a mask of which shine elements to show. I still need to check JewelShineScript.SetShine to be sure, but nothing here treats the number as an angle. I'll call it shineMask. It is short, it fits the likely meaning, and it leaves the SetShine signature alone.

I'm keeping this to a local rename, not something larger. I could fold the two copies of the switch into one helper, or turn the numbers into named constants. But the sibling scripts in this cleanup, such as the sack weights in WeighTheCandyScript and the tap counts in TapTheCandyScript, only rename locals and keep their logic as written. Doing the same here keeps every change a plain rename that is easy to check, with no chance of shifting values. The duplicated table stays. The existing comment says it mirrors the target setup, so the two copies still need to stay in step if anyone edits them later.

Edge cases are about not changing behaviour. Both switches have to keep the same case labels and values, 2, 4, 5 and 7. The reset to 0 before the second switch has to stay, so a spriteNumber outside 0–7 still gives 0 and not the target's value. The first switch still starts from 0 as well. Since the local is declared once and reused in both loops, every assignment and both SetShine calls must use the new name, or the file won't compile. Nothing outside the method can see the local, so no other file needs to change, and no serialized or scene data depends on it.

There is almost no behaviour to test. What a check should pin down is that, for each target pair, the searchable candies and the other candies get the same SetShine argument as before. That means 2 for sprites 0 and 1, 4 for 2 and 3, 5 for 4 and 5, and 7 for 6 and 7. A candy whose sprite index falls outside those pairs should still get 0.